The DPR module form reads and writes its module and application settings by bare numeric position, such as Settings[6] for the fault flags and Settings[5] for the fault manager address. Nothing at those sites says which setting is meant, the same numbers mean different things in the module and application collections, and a reordering of either collection would quietly break the reset defaults, the fault-colour check in the status bar and the fault-client update on close. I want every such access to name the setting it means, with exactly the same runtime behaviour as today.

Today the form reaches into two different settings collections by raw position. The module collection on the current LVModule is written when defaults are restored: 4 becomes HoldOnOffEnum.On, 2 becomes COP.Normal, 5 becomes Off, 3 becomes 0.5f, 1 becomes Off and 0 becomes 0f. The status-bar painter casts module setting 6 to LVDprFaults and checks Faults != 0 to decide on the red background. OnClosing uses the application collection on LVApp instead, where 5 is the fault manager address and 6 is the port number. So "6" means faults in one place and a port in another, and only nearby comments say so.

The problem is that these positions are just a convention shared across several forms. The fault dialog and the functions panel read index 6 for LVDprFaults, and the PPI view reads 3 for the PPI gain. If anyone inserts or reorders a setting, every site has to be found by hand. An unchecked cast such as (LVDprFaults) or (int) would then fail at runtime or, worse, read the wrong value of a compatible type. The 0.5f written to PPI gain and the 0f written to noise level would land silently on whatever happens to sit at those slots.

My plan is to index through named enumeration members cast to int. I would use LVRtsDprModuleSettings.Setting for module entries (NoiseLevel, Noise, ComparatorOutputPolarity, PpiGain, BaselineAdjustementUpdate, Stc, Faults) and LVRtsSettings.Setting for application entries (FaultManagerAddress, PortNumber). I prefer this over private int constants in each form because it puts one list next to the class that defines the settings, and every consumer picks it up. A cast enum member is a compile-time constant, so it also works as a case label in the PPI view's switch over the changed index. Lookup by setting name would add a runtime string match and typo risk for no benefit. The indexer signature stays untouched.

The edge case that matters is that each member's numeric value must equal the position it replaces, or the behaviour changes silently. In particular, Faults and PortNumber both stand for 6, but in different enums, and FaultManagerAddress and Stc both stand for 5. I have to keep the application enum for LVApp.Settings and the module enum for module settings. The existing comments that mention "index 4" and "index 6" are still accurate after this. The other consumers get the same treatment: StoreFaults, OnLoad, OnClosing and mButtonClose_Click in the fault dialog, LoadFunctions and StoreFunctions, and the PPI knob and toggles. In the PPI view, the subscription and case label that still use a literal 5 need a look so that file is consistent as well.

A test should pin each enum member's integer value to its current position in both enumerations. It should also check that restoring defaults leaves the module settings with the same values as before: On, Normal, Off, 0.5f, Off and 0f. Finally, it should check that a non-zero Faults value in the faults setting still selects the red status brush.